Several of the SA44B readings from the managed library are wrong, and the test fixture does not catch them. A sweep at low sensitivity does not read the same level as at mid. Turning the preamp on shifts the level near 525 kHz and in the band above 2 GHz. The measuring receiver reports an RF counter far from the carrier. Its audio low-pass barely cuts audio above the chosen cut-off. Corrected level and demodulation readings should not depend on these settings. Each fault needs a test against the simulated device so it cannot come back.

Each fault has one cause in the device code. At mid and high sensitivity the IF-loss term is built from the calibration word. At low sensitivity `ifLoss` is computed from its own literal 15.83 where `GainLow2Mid` belongs, so low sensitivity gets a fixed offset instead of the calibrated one. In the low-band preamp correction, `prmad` interpolates `LFPreampRolloff` between `freqint` and `freq2int`, but the two terms are subtracted instead of added, so the value is not a weighted average. At the 525 kHz test tone, frac is 0.5, so the error is large there. The calibration loader copies `HighBandPreamp` from `SANData` with the low-band count of 75 * 2 while advancing `base1` by 426. The rest of the high-band table is probably left at zero, which would explain a preamp error above 2 GHz. In the measuring receiver, `mrs.RFFrequency` is set only after `FillMeasRcvrStruct` runs. That routine probably derives `RFCounter` from the frequency already in the struct, so it reads a stale value.

The low-pass fault is in the windowed sinc. The off-centre taps are sin(2πfc·k)/k, whose limit at k = 0 is 2πfc, but the centre tap is set to 1. For a small fc that centre tap dominates the kernel, so the filter is close to all-pass. I will set the centre tap to 2πfc and update the comment to match. I am not switching to a normalised sinc, because the other taps already use this unnormalised form and only the centre tap has to agree with them.

The tests go in the existing fixture against HOUND2PIPE. I extend the `HOUND2PIPE_SIGNAL` list with a -30 dB tone at 525e3 and a -40 dB tone at 2000.2e6, keeping the two existing signals. I add a small helper, `SweepPeak`, that runs a slow sweep with a given image-handling mode and returns the peak level via the existing `Peak`. The sensitivity test sweeps 100 to 101 MHz at mid and then at low sensitivity and requires the peaks to agree within 1 dB. The preamp test compares the 425 to 625 kHz span, a single chunk over the rolloff region, with the preamp off and on. It then does the same for 2000 to 2001 MHz after configuring the high band. It restores the preamp to off in a finally block so later tests do not inherit it.

For the receiver I rename the existing test to `MeasurementReceiver_ReadsCarrierFMAndAM`. I add an assertion that `RFCounter` lies within 20 Hz of the 50 MHz carrier, next to the FM and AM checks. A new test configures decimation 16 and a 300 Hz low-pass. The 1 kHz, 5 kHz deviation FM tone then lies well above the cut-off, so `FMPeakPlus` must stay under 500 Hz. With the old centre tap it would read close to the full deviation.

I need to watch the edges. The ±1 dB tolerances allow for simulator noise while still catching the old offsets. The 525 kHz sweep must use image handling 1, and the rolloff table only applies in the low band, which is where the interpolation runs. The sweep bounds have to keep `freqint` and `freq2int` inside `LFPreampRolloff`.

The counter check depends on `RFFrequency` being correct before the struct is filled. Swapping the two statements is enough, because nothing else reads the field in between. I should still check whether anything else in `FillMeasRcvrStruct` relied on the old ordering. The loader fix assumes 426 is the element count of `HighBandPreamp`. Since `base1` already advances by that amount, this is probably right, but I will confirm the array is declared at least that large.